The dating-form controls (DateForm1, DateForm3 and a sibling form) each expose a public image field called imgButton1 that is actually the picture on the Save button. The name says nothing about its purpose, which makes the forms harder to read and to use from outside. Rename it so its role as the Save button image is obvious, consistently across all the forms.

In DateForm3 the public field imgButton1 holds the Image loaded from TorteZa.Images.icons.button.png. The constructor sizes it to a quarter of AppHelper.ScreenSize.Width wide and a tenth of it high. When the grid is first populated (Children.Count == 0), it becomes the Content of btnSave, whose BtnImpl.Clicked is wired to BtnSave_Clicked. DateForm1 and the third form do the same, and that form's comment already calls it "the save image". The generic name doesn't match how the field is used and sits oddly next to btnSave and lblSave, so I'll rename it to imgSave. That name follows the existing btn/lbl prefix convention better than something like saveButtonImage would.

This is a pure rename. Size, source and placement stay the same, and the other two forms get the same change so the controls stay consistent. The field is public, so other code may read or set imgButton1, for example a page adjusting the image. I still need to search the whole project for that identifier before renaming, or the build will break. No behaviour changes, so a compile plus a quick check that the Save button still shows and responds on each form is enough.